After these ARM9 routines return through a pop of the saved return address, the Thumb bit in CPSR is set from bit 0 of R14. The value actually popped and jumped to can differ from R14, so the CPU state after return can disagree with the target's instruction set. The Thumb bit should follow the popped return address, consistently across all affected routines.

Right now the epilogue pops registers and the return address into a local named tmp, which is scoped inside the pop block within the do/while(false). It charges JumpCycles using tmp's low bit for the Thumb flag, and sets SP. After the loop ends at popped_func_exit, the code writes CPSR bit 5 from ctx.R14's low bit. R14 is not what was popped, so a caller reached through the stack can resume with the wrong Thumb state. The fix is to take bit 5 from tmp. Since tmp is declared inside the block, I'll hoist its declaration to just after label_020BF090 and assign it in the pop. Then the CPSR write outside the loop can still read it.

I need to check that every path reaching the CPSR write has assigned tmp. Otherwise C# reports an unassigned-variable error. Reading ctx.R14 instead is the shortcut the old code took, and it is the bug. The same pattern shows up in sibling routines and will need the same edit. A test should return through this path into a Thumb caller whose R14 low bit differs, and check that CPSR bit 5 matches the popped address.